Form tests that drive LauncherForm through background work are unreliable under Mono. Each test runs on a freshly started STA thread. However, Mono delivers the BackgroundWorker's events to the thread of the first WinForms synchronization context that was created. Every test after the first therefore misses its progress and completion callbacks or gets them on a dead thread. All form tests should run reliably together in one test run.

Right now `Helpers.OnUiThread` starts a new STA thread for every test. It runs the action there, joins the thread and rethrows any captured failure. On .NET that works, because each thread gets its own WinForms synchronization context. Under Mono, though, BackgroundWorker events go to the thread that owned the first WinForms context. Once the first test's thread has exited, later tests never receive their callbacks. Waits such as `Helpers.Until` on the status text then time out. Creating a fresh context per test would not help, since Mono keeps posting to the first one. What I want instead is a single long-lived STA thread that every form test shares.

I'll keep the action queue in a static field backed by a BlockingCollection. One background STA thread drains it with GetConsumingEnumerable. IsBackground lets the test process exit even though the loop never finishes. `OnUiThread` will enqueue a wrapper that captures any exception and sets a ManualResetEvent in a finally block. The caller waits on that event and rethrows the failure wrapped, as it does today. Since the tests now share a thread, they run serially on it. That also means one test must not leave behind forms or pending work that confuses the next. A test should pin down that a second form test still sees BackgroundWorker completion, for example the local-mode status and the enabled play button. A related issue is that `CheckServerAsync` calls BeginInvoke before Mono has created the handle. That needs a handle-creation guard in the form as well.